Setting a partial percentCompleted on an achievement whose maxAmount is 1 bumps curAmount from 0 up to 1, and the achievement then reads as fully done. A single-step achievement with any value below 100 should stay at zero progress, not finish.

In the percentCompleted setter, curAmount is computed as (int)(maxAmount * value / 100). When that truncates to 0, the code raises it to 1 and recomputes the percentage, so any nonzero request shows at least some progress. That works when maxAmount is 10, where 1 is 10%. When maxAmount is 1, though, raising the count to 1 hits maxAmount itself. That breaks the documented rule that a value below 100 never gives the full count.

The other clamp, which drops to maxAmount - 1, would give 0 in this case anyway. So the simplest fix is to skip the raise-to-1 step when maxAmount is 1 and leave curAmount at 0. I also update the summary to say so. Tests should cover maxAmount 1 with a value of 50, which should give curAmount 0 and not complete. For contrast, maxAmount 10 with 5% should still give 1 and 10%. The divide-by-zero note for a maxAmount of 0 is a separate issue, and this fix does not change it.